The jobbing audit reports break when an operator filter is given. With the operator box empty they run fine, but entering one or more operator codes, comma separated, makes the query fail or return the wrong rows. The intent is simple: keep only the history rows whose device operator or operating user is one of the given codes. The firm and date window must still apply, as must the exclusion of 'DEA' jobs. Users rely on this filter to audit one person's jobbing, so it needs to work for a single code and for a list of codes.

The same operator fragment is built in two places in this class, inside the check on whether tcOperator is non-empty. The fragment is not valid SQL. It opens "JOBHISTY.DEVOPER IN (", pastes the raw operator text with quotes stripped, and closes with "'))". That leaves a stray quote and an unmatched parenthesis. The OPRUSR half is similar: "OR (JOBHISTY.OPRUSR IN(" plus the raw text plus ")))". The values are never quoted, so codes like D1 would be read as identifiers. Even if the parentheses balanced, the OR would sit at the top level of the predicate. It would then escape the firm and date conditions and pull in rows from any firm or period.

The query near line 240 has a second problem. lcOperator is appended right after the INNER JOIN on invamtt with INVTYPE 'INVT', before the WHERE. So the operator test becomes part of that join's ON clause and not part of the row filter. With an OR inside, it would also change which invoice amount rows join at all.

My fix is to emit one self-contained predicate: AND (DEVOPER IN ('a','b') OR OPRUSR IN ('a','b')). I still strip single quotes from the input as now. I then turn each comma into "','" so each code becomes its own quoted literal inside the IN list, and the outer parentheses keep the OR scoped. I apply the same text in both places so the two reports behave alike. In the query near line 240 I move lcOperator out of the join and place it after the closing parenthesis of the postdate/invdate window. It then sits between the date condition and the JOB.STATUS <> 'DEA' test, and the existing ORDER BY is unchanged.

I considered building the filter with bind parameters. The class builds its statements by string concatenation throughout, including firm number and dates. A parameterized IN list of variable length would mean reworking how the adapter is set up in each method. The goal here is correct filtering, so I keep to the established style and fix the fragment itself. The empty-operator branch is untouched, so unfiltered runs should behave as before. The other statements that use lcOperator probably already put it after their WHERE conditions, but I still need to check each one. The new fragment carries its own leading AND and closing parenthesis, so it relies on being placed after a condition.

For edge cases, a single code with no comma yields IN ('X'), which is fine. Quotes in the input are removed before quoting, so they cannot unbalance the literal. The fragment ends with a trailing space, so the following " AND JOB.STATUS" still reads correctly.

Tests should pin several behaviours. An empty operator still returns the in-period jobs only. A code matching DEVOPER returns that operator's jobs, and a code matching only OPRUSR does too. A comma-separated list returns the union. A matching operator whose job falls outside the date window stays excluded, which proves the OR is properly grouped. These should run against both AuditJobbing and getAuditJobbingDevice, with the fixture jobs spread across in-range and out-of-range dates and different operators.